The club screen for handing over leadership or removing a member no longer lines up with the current shared definitions. It still refers to sound-effect names, club role values, scene state, dialog IDs and management request types in forms the rest of the club UI has moved away from, so it probably no longer builds. I want it brought in line with those definitions so that it compiles and behaves as before. The current leader stays unselectable, each mode shows its own confirmation and success dialogs and sends the right request, and closing returns to the club main view.

Right now `ClubChangeLeader` takes its click sounds from `SystemAudio.cursor` and `SystemAudio.back`. It checks a member's role against `_NetTask.CLUB_ROLL.R_LEADER` and returns to the main view through `Scene_Club.State.Main`. For the confirm and success dialogs it uses `CommonDialog.ID.ClubChangeLeader`, `ClubRemoveMember` and `ClubRemoveMemberSuccess`, and it builds its request from `CLUB_MNG_REQ.C_CHANGE_LEADER` or `C_REMOVE_MEMBER`. The sibling club screens I'm updating at the same time already use another set of names. Those are `AudioDB.System.ok` and `window_close_a` for sounds, `CLUB_ROLL_LEADER` and `CLUB_ROLL_MEMBER` for roles, and flat state constants such as `Scene_Club.State_Unjoined`. So this file's references are probably stale against the current enums and won't resolve.

The fix is to point each reference at its current counterpart and leave the logic alone. The mode split between changing the leader and removing a member stays the same. So do the `changed_` flag, the `setNeedReset` call and the disabling of the leader's button through `ObjectUtil.enableButton2`. Only the identifiers move.

Sounds need a decision, because the new audio set has no one-to-one replacement for `cursor`. `Scene_CvCMatch` uses `kettei` for its decide sound, so that is a possible choice. I'll use `ok` instead, because `ClubMain` and `ClubBBSView` use `ok` for their entry and confirm buttons, and these club screens should sound alike. The close button gets `window_close_a`, which matches `ClubMain`'s close button. The decide sound is set up in two places, the initial setup and the member-entry initialization, and both need the same value. Otherwise rows rebuilt later would play a different sound from the first ones.

The dialog and request mapping needs the most care, because swapping the two modes would be a real bug. In the leader-change mode the confirm becomes `ClubChangeLeaderConfirm` and the request `CLUB_MNG_DEVOLVE`. In the removal mode the confirm becomes `ClubManageConfirm` and the request `CLUB_MNG_EXPEL`. Success keeps `ClubChangeLeaderSuccess` for the leader change, and removal moves to `ClubManageSuccess`. Removal probably falls back on the generic management dialogs now. I still need to check that `ClubManageConfirm` and `ClubManageSuccess` read `ParamID.OwnerName`, since this code sets that string before creating either dialog. The ternaries still test `mode_ == Mode_ChangeLeader`, so the fallback branch remains the removal mode.

The same rename runs through other files. `ClubMain` needs the role values, `CLUB_PLAY_ATTR` and `CLUB_RECRUIT_STATE` defaults, audio names and `State_Unjoined`. `ClubBBSView` needs the role values, `TASK_STAT.STAT_DONE` and `SERVER_RESULT` codes. `Scene_CvCMatch` needs the audio names, `ClubHorseSelect.State_Close` and `Result_OK`. The whole project should build in one go, so every stale reference has to go together. Afterwards I should search for any remaining `SystemAudio.`, `R_LEADER` or `Scene_Club.State.` uses.

A test should cover both modes. With a leader and an ordinary member listed, the leader's row must be disabled and the member's enabled. Picking the member in leader-change mode must open `ClubChangeLeaderConfirm` and, once confirmed, call `manageClub` with `CLUB_MNG_DEVOLVE`. In removal mode the same steps must give `ClubManageConfirm` and `CLUB_MNG_EXPEL`. On success each mode must show its own success dialog with the target's name. Closing must call `setState` with `State_Main`, and it must request a reset only after a change went through.